The Options screen's toggle and button handlers route every comparison of the clicked control through a runtime-services equality helper, after first copying the argument into a throwaway local named `a`. This is noisy and hard to read, and it leans on a dynamic-language support library for what is a plain reference check. Rewrite these handlers in idiomatic C#. Behaviour must stay exactly the same: the same control changes the same setting and the same buttons open the info page or go back.

Right now `ToggleHandler` and the button handler each copy `objUIButton` into a local `a`. They then walk an if/else chain that calls `RuntimeServices.EqualityOperator(a, ...)` against the option fields `optTiltWithJoyStick`, `optFullTilt`, `optJoystickOnly`, `optSmartTilt` and `optSound`, and against `btnInfo` and `btnBack`. Each branch sets `Game.MazeControl`, sets `Game.EnableAudio`, opens `Game.InfoPage`, or saves settings before going back. The local adds nothing. The helper is probably a generic dynamic equality that ends up comparing the two objects by identity or through their `==` overload. Either way it hides intent and brings in a runtime dependency for a simple check.

I plan to drop the local and compare `objUIButton` to each field with `==`. I am keeping the if/else chain and not switching to a `switch`. The fields are instance references, not constants, so a `switch` on them would not read any better. Since these are Unity objects, `==` goes through Unity's overloaded operator, and a destroyed control compares as null. That matches what a dynamic equality helper would most likely do, and it beats `ReferenceEquals`, which would skip that overload. The order of the branches and the bodies stay untouched. I still need to check whether anything else in the file uses `RuntimeServices` before I remove its import. A quick manual check should confirm that each toggle sets the matching `MazeControls` value, that the sound toggle follows `optSound.selected`, and that Info and Back still do their jobs.